The minimum and maximum price boxes strip thousands dots on every key press, keeping the caret and selection on the same digits. The same four-line routine is pasted into four KeyPress handlers across two forms. Any fix to this behaviour has to be made four times, and one copy can easily drift from the others. The dot-stripping should live in one place, and every price box should keep behaving exactly as it does now.

Each price KeyPress handler first filters the key with IsNumeric and sets e.Handled when it rejects it. It then works out the caret as the length of the text before SelectionStart with dots removed, and "fine" as the same for the text up to SelectionStart plus SelectionLength. It clears every dot from Text and reselects from caret for fine minus caret characters. That keeps the selection on the same digits, so "7.000" with the caret at the end becomes "7000" with the caret at the end. The four copies are identical except for the target control.

I'll move this into one internal static method on Veicoli1 that takes a TextBox. Veicoli1's own handlers call it directly, and this form calls it as Veicoli1.togliPunti. Making it static means this form doesn't need an instance of the other form. Behaviour must not change: the strip still acts on existing Text before the typed key lands, and a typed dot is still judged only by IsNumeric. A test should pin down the caret and selection mapping: a caret after the dot in "1.500", a selection spanning a dot, and text with no dots left unchanged.